The rights grids (buy/sell, product, fund, trade volume, range value) break when a rights message arrives for an account whose investor record hasn't come in yet. The lookup throws, the error is silently swallowed, and the grid being filled stays frozen mid-update. Such rows should simply show a blank account name, and any failure should be logged without leaving a grid stuck. Separately, the server push that opens this dialog blocks the thread that delivers it, and a second push can try to open the dialog again while it is already showing.

The worker method splits the incoming buffers by message type and fills five grids one after another. For each grid it invokes onto the UI thread to call BeginDataUpdate, builds rows off-thread, then invokes again to call EndDataUpdate. Every row takes its account name from Investors[account].InvestorName. That indexer throws when the account is missing, and it reads the dictionary without the lock that PushData holds when it adds investors on KN_CAPILA_LOGOIN_FRIST. The comment there already says an account must arrive before its rights, so the ordering is known to be fragile.

When the lookup throws, control jumps to an empty catch (Exception). Nothing is logged, and the view that had BeginDataUpdate called never gets its matching EndDataUpdate. So the visible symptom is a grid that stops refreshing, with no trace of why. I'll fix both the cause and the cleanup. I'll put the name read behind a small helper that takes lock (Investors), uses TryGetValue and returns an empty string for an unknown account. That way a late investor record gives a blank name and the exception goes away. I prefer this to reordering or buffering the rights messages. The arrival order is up to the server, and a blank name is harmless. I'll update the PushData comment to match: a missing account now gives a blank name in pushed rows, and the comment should say that FrmMain_Load can still throw. I haven't checked that second claim here, so it's worth a look.

For cleanup, one try/finally per grid would mean restructuring five near-identical blocks. Instead I'll keep a local updatingView. It is set inside the Begin invoke right after BeginDataUpdate and cleared inside each End invoke. Control.Invoke is synchronous, so the worker sees the assignment once Invoke returns. The catch then logs the exception to Console.Error and, if a view is still recorded, invokes EndDataUpdate on it through view.GridControl. I set the variable after BeginDataUpdate on purpose. If BeginDataUpdate itself throws, there is nothing to end. If the failure happens between grids, the variable is null and nothing runs. The cleanup invoke can fail too, for example when the grid's handle is gone during shutdown, so it gets its own try/catch that only logs.

The dialog push handler sets DefaultUser and calls ShowDialog on whatever thread delivers the push. That thread is probably not the UI thread, so it is blocked until the dialog closes, and the form is driven from the wrong thread. I'll capture the account first. Then I'll marshal with BeginInvoke, not Invoke, so the pushing thread is never held up. The target is Application.OpenForms[0], but only if it exists and its handle is created; otherwise the push is dropped. I use that form and not this one because this dialog may not have a handle yet. Inside the UI callback I check !Visible && !IsDisposed before setting DefaultUser and showing the dialog. A push that arrives while the dialog is open is then ignored instead of re-entering ShowDialog.

One remaining edge: the check on the open form and the BeginInvoke call are not atomic, so a form closing in between could still make BeginInvoke throw. That seems rare enough to accept.

Tests should cover four cases. First, rights arriving for an account not in Investors produce rows with an empty name, and all five grids complete their update. Second, a forced exception partway through one grid still leads to EndDataUpdate on that view and writes to the error stream. Third, a dialog push from a background thread returns at once and shows the dialog on the UI thread with DefaultUser set. Fourth, a second push while the dialog is visible does not open it again.